Coins earned at the end of a level go to a different balance from the one the rest of the game uses. The coin counter on screen and the coin shop both read and spend the inventory's coin balance, but the end-of-level panel still reads and credits the coin amount on the player profile. So a win or a loss payout never shows in the counter and cannot be spent. Level rewards, for both wins and losses, should land in the same coin balance that the shop spends and the counter shows.

When it is enabled, WinScript computes coinTotalInt as ProfilManager.instance.coinsAmount plus either LevelManager.instance.coinAmountLoss or coinAmount, indexed by currentLevel. It writes that total back to the profile straight away, and the TransMoney coroutine writes it again at its end. Meanwhile UICoinCurrency now reads the counter from Inventory.Instance.coinCurrency, and ShopItem.Buy subtracts a coin item's price from that same field. The ProfilManager definition I am working against now holds only tutorial flags, currentLevel and the lightning effect, and has no coin field at all. This panel is the one place still on the old balance, and it probably no longer compiles as written.

The fix is to point all four coin references in WinScript at Inventory.Instance.coinCurrency: the two reads that build the total and the two writes. I considered keeping a coin amount on the profile and syncing it into the inventory. That would leave two sources of truth to drift apart, and the counter and the shop have already settled on the inventory, so one balance is the simpler model. Note the casing: the inventory singleton is reached through Instance, while LevelManager in this file is still reached through instance. The class comment that names the credited field needs the same update.

The lookup still indexes the reward lists by currentLevel, and those lists have four entries. currentLevel therefore has to stay within that range, and this change does not alter that. The second write in TransMoney stores the same total, so it adds nothing twice. A test should enable the panel after a win and after a loss, then check that the inventory coin balance rises by exactly coinAmount or coinAmountLoss for the current level.